Navigating to an entity by name always opens the single card registered for that entity. Some entities, such as requests, have different kinds whose details belong on different cards. Navigation should open the card that fits the specific record being opened. Entities without such variation should behave as they do today.

Right now NavigateToEntity looks up the card configuration by entity name through GetCard. It then calls NavigateTo with that card's Interface and MonitorItems. The choice of view model never depends on the key, so a request always lands on the generic request card, even when another card suits that particular record better.

My plan is to resolve an optional IEntityLoader<T> from the container, keyed by the entity name, with IfUnresolved.ReturnDefault. Entities without a loader then keep the old path. When a loader exists, it loads the record and returns the card type to use. If it returns null, I fall back to card.Interface.

The monitor items have to follow the chosen card. I find them by matching an ICalvetroEntity whose CardConfiguration.Interface equals the chosen type, and fall back to the original card's items if nothing matches. I keep this inside the navigation helper rather than in GetCard, because GetCard only knows names and not keys. The method becomes async.

Tests should check three cases: with no loader registered, navigation is unchanged; a loader returning a type navigates there with that type's monitor items; a loader returning null falls back to the default card.